The view models compare the integer return codes from iServices calls (such as BeginGetPicture and BeginGetRBKVTSQuiz), and the event codes, against bare literals like -12, -13, 14 and 0. A reader can't tell what each number means, and a mistyped sign or value would go unnoticed. The checks should read by meaning (no network, server busy, too many connections, success) and should use the error status definitions the service layer already provides. Behaviour must stay exactly the same.

In the book cover handler, the code sets m_NoGesture and calls BeginGetPicture. It then branches on the result. -12 shows the "connect to the internet" alert. -13 shows "server busy". 14 (positive, unlike the others) asks the user to restart. 0 builds the cover image and goes on to BeginGetRBKVTSQuiz, where only a -12 result raises an alert. Nothing in these literals says what they mean. Apart from -13, the same numbers are repeated across the listening, dictation and login view models.

NortaTra.Infrastructure already has PMPDataErrorStatus, so I plan to import it and cast its members to int at each comparison: NoNetworkAccess, Image_GettingPicture, Image_ConnectionLimited and Success. I'm keeping the int returns rather than changing the service signatures, because that would ripple into every caller and other files. Before I swap anything I still need to check that each member's underlying value matches the literal it replaces. The risk is highest with 14: the mapping is right only if Image_ConnectionLimited really is positive 14 and not -14. I'll leave the branch order and the m_NoGesture handling alone, so the outcome for each code stays the same. The comments still quote raw numbers, and they stay correct. A test should feed each code (-12, -13, 14, 0 and some other value) through a stubbed iServices and confirm the same alert and the same m_NoGesture state as today.